The device tests still check how reader tags decode into bay and license-plate EPC layouts, which ties the suite to the tag-structure library and its EPC encoding types. These tests should be about the product-present sensors only, so the suite no longer depends on that library and its summary says truthfully what it covers.

Right now DeviceTests imports GalaxyTrack.Pridanor.TagStructure and has a fact that converts hex strings with BayTag96.TryConvertTagHexToBayTag96 and LicensePlateTag96.TryConvertTagHexToLicensePlateTag96. It checks the decoded warehouse, aisle, bay and plate fields, round-trips a plate back to hex through the RenleTro EPCEncoding cast, and asserts that a plate or a foreign SGTIN-96 EPC gives Nothing rather than throwing. That is the only thing in the class that needs the tag-structure import. The sensor test that follows, SensorSetsPresentAfterTheConfiguredDelayAndClearsAtOnce, uses only Pridanor.CycleCount.

I am dropping that fact and the import, and I am narrowing the class summary to the product-present sensors. I am not keeping a stripped-down version of the test, because any decoding assertion brings the dependency back. I still need to check whether the EPC decoding behaviour is covered somewhere else. That includes the rule that a wrong-layout or foreign EPC returns Nothing without an exception. If no other test covers it, that guarantee goes quietly untested. I also need to check whether the test project's reference to the tag-structure and RenleTro assemblies is still used elsewhere or can go. The sensor test stays as it is, and no new assertions are needed here.